When someone typing into the host console gives a non-number where a number belongs, such as "wait x" or "move 0 y", the host throws a parse error instead of helping. It should treat the line as a mistyped command and show the list of commands, so a small typo does not end the session.

In the host's read loop, the "move" and "wait" cases match on word count alone: "move" with three words, "wait" with two. Their bodies call Number, which uses float.Parse with the invariant culture, so any non-numeric argument throws FormatException. That probably escapes the loop and kills the host. I'd rather not wrap the body in a try/catch. Instead I'll add an IsNumber helper built on float.TryParse and put it in the case guards. A malformed "move" or "wait" then fails its `when` clause and falls through to whatever handles unknown commands, which probably prints the "Commands:" help. This keeps one path for every bad input. "press" and "release" take key names, not numbers, so they stay as they are.

For the test, I'll load the menu and feed "wait x", "move 0 y" and "quit" through Console.SetIn. Then I'll invoke the assembly's entry point directly and count "Commands:" in the captured log. It should appear three times, and the run should finish without throwing.